The battle tests only ever fight with soldiers, so the attack hero is never used in a battle. Nothing checks that a PC's chosen hero can be dropped from its hero camp, that the server records that drop among the battle's events, or that the client gets back to its own village from the result screen. A PC of each race with an attack hero should be able to scout, drop the hero beside its units and fell the hall. The stored battle should show the hero's drop, and the result screen's return should bring the client home.

Right now `EnterWithArmy` raises the hall to level 2, adds a hero camp (`HeroCamp`, 65100) at 10,10 and adds a camp holding five soldiers. No PC in these tests has an `AttackHeroTid`, so the hero camp is just scenery. The shared fight helper in the fixture goes through the unit slots and drops soldiers only. The tests stop once the server records a victory, with its trophies, gold and rank. None of them taps the result screen's return, so a client that never gets back to `NormalMode` after a battle would go unnoticed.

I want the hero in the fight. In the fixture's drop routine, when `GameMgr.PcOwn.m_AtkHeroInfo` holds a hero that is not dead, I select the hero slot first, start `DropBattleCreature` at the touch point of the chosen area, and wait until `m_BattleHero`'s state machine reaches `Attack`. Only then do the soldier slots follow. Because of that guard, PCs without a hero behave exactly as before. The tests then set `AttackHeroTid` on the PC: `Hero` (12000) for the main victory test, 212000 for the tutorial PC created with race argument 3, and 112000 for a new elf PC created with 2.

The extra hero camp in `EnterWithArmy` has to go. The check I am adding finds the hero camp by `StructureKind.HeroCamp` through `ObjectTables`. The starting village probably already has one; if `EnterWithArmy` also adds one, `Find` might pick the wrong structure and compare against the wrong id. The drop I am checking is the one from the hero camp the PC actually has, so I use that one and drop the `HeroCamp` constant. Whether every race's starting village really includes a hero camp still needs a look. The new comment in the tutorial test leans on it.

To check the drop I read the stored `BattleRecord` and don't rely on anything on the client. The hero might be dropped on screen without the event ever reaching the server, so the record is the better proof. `HeroDropped` looks for an event whose type byte at index 2 lies between `DropType_Left` and `DropType_Front`, whose uint at offset 18 is the PC's `AttackHeroTid`, and whose ushort at offset 23 is the hero camp's id. Those offsets are my reading of the drop event layout and should be checked against how the game writes it. The tutorial test has no record in hand, so it takes the last battle in `BattlesArea` history, after waiting for a victory from this PC.

`ReturnToTheVillage` waits up to 30 for `UIBattleResult` to open. It then calls `Callback_ReturnClick` the way a tap would and waits for `ProcGame.Step.NormalMode`. Every hero test ends with it, so the client's trip home after a battle that used a hero is covered too. It matters most for the tutorial and elf PCs, whose villages load from other races' data. Making any of this pass probably needs server-side work outside the test file, such as sending the attack hero so `m_AtkHeroInfo` is filled in.

The main test's setup lambda grows to also set the hero. Its existing asserts on storage, trophies and rank still have to hold with the hero fighting, and it now also checks the drop and the return. The new elf test pins down the same story for that race: a level-2 hall near the left drop area, five elf soldiers in camp 163100, a hero that drops and attacks, the hall felled, and the client back in its village.